The guild war team popup shows the five team slots and the pet slot, but it does not show the player's own characters. The only way to put a character into the team or take one out is to open a slot's character info window. Players should see their whole roster in the popup, with the characters already in the team marked. One touch on a character should add it to the team, or remove it if it is already there, and this should work only while team setting is open.

Right now, after the popup shows, it fills each entry of m_teamSlots from SharedData.m_BattleFieldTeamDeck and fills m_petSlot from SharedData.m_BattleFieldMyPet. Nothing else is listed. Adding a character and removing one both go through OnClickCharacterSlot and OnClickUnselectCharacter, which the slot info window calls. The popup already has the logic for changing the team. What it lacks is the roster the player picks from.

I'll add a grid, m_grid, and a prefab for its cells, m_characterPrefab. I fill them in the same refresh that sets the slots. The data comes from FriendManager.instance.myData.character_list. Each entry becomes a CharacterSlotData whose selected flag is GuildBattleFieldDataManager.instance.isInTeamDeck(csn), and the third argument is false. I pass the entries to SetDataList. Each cell gets a new callback, OnClickListCharacter. It returns early unless IsActiveTeamSetting() holds. Otherwise it calls OnClickUnselectCharacter if the character is in the deck and OnClickCharacterSlot if it isn't. Reusing those two handlers keeps all the team rules in one place, so I'm not writing a second copy for the grid. The grid is null-checked, like m_petSlot, so a prefab without a grid still works. I'd like to confirm that those handlers refresh the popup after a change, so the marks in the grid stay current. I also need to check what the false argument to CharacterSlotData means.

The scene wiring in the other file has to register the popup prefab. It hooks each slot's thumb click, the pet click and the close button, sets m_characterPrefab from SlotPrefab("MyCharacterSlot"), and wires the team setting button on the ready screen. A test should check these things. Touching a character that is not in the team adds it. Touching one that is in the team removes it. Nothing changes when team setting is not active. The grid's marks match isInTeamDeck after each touch.